The PDF and Excel export tests for the prepare-document report check different amounts of the report. The PDF test verifies the full header and both rows of the batch data transfer table. The Excel test only checks the document number and two cells of one row. An Excel export could therefore ship with a wrong header, a wrong row count or wrong column labels without any test failing. Both export formats should be held to the same full expectations about the report content, with only the returned file name differing.

Today ExportsTheDocumentAsPdf adds batch 91 with AddBatch(91, 2, 1) and requests it with action 1. It then asserts the inline disposition "Document.pdf", the three header cells (type name, "PB-91", due date), exactly two dtBatchDataTransfer rows, the full column-label row and a full data row. ExportsTheDocumentAsExcel uses a separate batch, 92, created with AddBatch(92, 1, 1), and requests it with action 2. It checks only the disposition "Document.xls", the document number "PB-92", and MaterialCode and ColData1 on the second row. The Excel path is therefore much more weakly covered, and the two tests use different data, so their results can't be compared directly.

I'm turning the PDF test into a Theory with InlineData for (1, "Document.pdf") and (2, "Document.xls"), feeding exAction into Request and building the expected disposition from fileName. Every content assertion then runs against both formats, on the same batch 91 with the same AddBatch(91, 2, 1) setup. I chose this over copying the PDF assertions into the Excel test, because a duplicate would let the two drift apart again. Using one batch id for both cases is probably fine, since xUnit runs each InlineData case as a separate test. Whether the fixture isolates data between those cases, or whether AddBatch tolerates the same id being inserted twice, still needs a look.

The old Excel test built its batch with different AddBatch arguments. If the Excel export treats that setup differently from the two-inventory shape, that coverage goes away, and this is worth confirming. The theory should pin down that both actions return the same header values, the same row count, the same column labels and the same first data row, and that only the filename in the disposition changes.